The cockpit view tests only cover work order status counts and the grids. Nothing checks the two detail endpoints: what a resource is currently producing (resource-status-info with statusCode=P), and the open bookings on a work order operation (wo-operation-progression-info). A regression that drops the item text, the operation reference, the employee or the booked resource would go unnoticed. Please add a test that books a resource on a real operation and checks both answers. The test should seed its rows the same way the existing tests do, through the program's own data context.

The existing test has a local Create helper. It opens a scope, sets the tenant override to WebHost.Company, resolves BeasDbContext, and fills every writable string property of a WorkOrderDB with "" when it is null. Then it adds the order to db.WorkOrders and saves. This only works for work orders. The new scenario needs a work order, a position and a time receipt in one go, so the helper no longer fits.

Copying that scope-and-blank-strings logic for each entity type would spread the workaround for NOT NULL text columns across several places. I'll lift it into a private WriteAsync(params object[] rows). It reflects over each row's own runtime type, blanks the null string properties, and calls db.Add(row) instead of a typed DbSet. Everything is saved in one SaveChangesAsync, so the three related rows go in together. Create then just builds its WorkOrderDB and awaits WriteAsync. Its behaviour should stay the same, because the string-blanking step is identical and db.Add resolves the entity set from the type. I'll put the reason for the blank strings in the helper's summary so it isn't lost.

For the new test, I use a random DocEntry in a 700_000 range. That keeps it apart from the 800_000 range that Create uses and from other runs. The resource id is derived from it ("CKR" + docEntry), so the resource query can only match my own receipt. The position is line 1 with ItemCode "CK-ITEM" and ItemName "Cockpit item". The time receipt has PosId 10, PersId "CKP1", a StartDate and the resource, and leaves the end unset. My intent is that this makes the booking count as open, though I still need to check what the view actually treats as open. The ReceiptId is set to docEntry as well, on the assumption that it has to be supplied and unique.

Then, as a manager, I call resource-status-info with statusCode=P and the resource id. I also call wo-operation-progression-info with progressionId=2 and woId/woPosId/woOperationId matching the seeded rows. I'm assuming progression 2 is the "open bookings" bucket; that needs confirming against the view code before I rely on it.

The assertions should pin the formatting the UI depends on. Item comes back as "ItemCode - ItemName". WOOperation is docEntry/line/operation. Employee is the person id. The progression total is exactly 1 and its first result carries the resource. An exact count of 1 is reasonable because the operation key is unique to this test. Prop already tolerates casing differences in the JSON, so I'll reuse it, including on the array element.

One edge case: string properties I don't set, including any status or flag columns stored as text, end up as "" rather than their real defaults. If the view filters on such a column, the seeded rows might not match. If the test fails for that reason, I'll set those fields explicitly rather than loosen the assertions. No production code needs to change; only the imports for the position and time-receipt model namespaces are added.